Code that works with the message enums in GameCommon.Message (the QuickPlay result enum and KickedReason) needs names for numeric codes that have none today. Callers must refer to these codes by name instead of by raw integers.

Right now the first enum ends at Disconnected = 5, with doc comments about the QuickPlay flow. KickedReason ends with CloseByTimeout, which has no explicit value. Some codes that arrive in these fields, or that other code wants to set, have no member of their own. That forces casts from bare integers. I plan to add explicitly numbered members to both existing enums, not new enum types. Keeping the same enum types probably means no message field or method signature has to change. It also matches similar additions to the enums in GameCommon.Data.

Many new members reuse numbers that are already taken. For example, Disconnect and Disconnected are both 5, and several groups restart at 0. C# allows this, but when a value has more than one name, ToString and any string-based serialization may return either name. Any logging or JSON conversion of these fields still needs a check. In KickedReason, the implicit values of the existing members may collide with the new explicit 1 to 7. A member name must also not already exist in the same enum. Tests should pin the numeric value of each member, check that casting from a wire integer works, and check that the existing members keep their values.